Monsters and summoners on the arena cannot play anything beyond moving and normal hits. A monster whose data gives it a combo, sling or summoner action gets none of them. A skill the server resolves has nothing on the actor to play it. Sealing a monster's combo action throws instead of working. Because of this, the end of a shot is judged only by movement and normal hits, so it can arrive while an action or skill should still be playing. Actors need to play these actions and skills in step with the simulation and hold the shot's end until they finish.

The actor today knows only movement and normal hits. `IsAllActionEnd` checks `MoveController.IsMoving` and `_normalHitController.IsEnd` and nothing else. `Arrived` is empty apart from a note that the owner's skills will hear of it later. `SealComboAction` throws `NotImplementedException`. `Init` reads the actor's info, but nothing looks at `ComboActionInfoId`, `SlingActionInfoId` or `SummonerActionInfoId`. The new action and skill classes exist to play these things, so the actor is the missing link. It has to build them, drive them each fixed frame, tell them what happens to it, and count them in when deciding whether the shot is over.

I build each action in `Init` only when its info id is nonzero, so a null action stands for "this actor has none". Every call site then uses `?.`, and `IsAllActionEnd` compares `IsDoing != true`, so a missing action never blocks the end. The summoner action gets `Init(this)` after construction, unlike the other two, which take the owner and their static info in the constructor.

Skills could live in some central manager. I keep them on the owning actor instead, because they react to that owner's normal hits and arrival, and the actor's `Hit` and `Arrived` are where those are known. Each skill is a `SkillImpl` MonoBehaviour, so I give it its own GameObject under the actors' parent and pick the component type from the static skill data; anything unmatched falls to `ChangeSize`. The order of calls matters. The skill needs `SetInfo` first to load its data, then `ActiveSkill` to take the owner and start doing, and only then `SetSkillResult`, since `ActiveSkill` resets the index that the results are read from.

Actions need to go off at a specific frame of the shot. I use a frame-keyed reserved list rather than coroutines, because the simulation runs on fixed frames and timing must stay deterministic. In `OnFixedFrame` I take a snapshot with `FindAll` of entries whose frame has come, remove each, then invoke it. Invoking from the snapshot means an action that reserves another does not disturb the iteration. Any pending reservation also holds `IsAllActionEnd` false.

Turn handling is where the edge cases are. Every skill hears of every turn end, not just its own team's, because `SkillImpl.TurnEnd` counts down `_remainTurn` per turn. Ended skills (`IsEnd`) are dropped right after. The combo seal counts down only at the end of the actor's own team's turn, after the existing early return. A sealed combo is passed `isActiveTeam && _sealedComboTurn == 0` at turn start. `SealComboAction` sets the count and immediately calls `TurnStart(false, IsActiveTurn)` so the seal takes effect mid-turn, not only from the next turn. In `Hit`, only attacks carrying `AttackType.Normal` are forwarded to skills, with the back-attack bit passed along. That way a skill's own damage going through `Hit` does not feed back into the skills.

A test should drive an instant skill end to end: toggle it from the in-game UI, pick an enemy, and check that the server's targets lose exactly the damage in the results as the fireballs arrive. The arena should report all actions ended only after that. A refused pick should create no new skill objects and change no HP. Sealing a combo and passing turns would also be worth pinning down, though that probably needs its own fixture.